The test classes each carry their own copy of a "wait until a condition holds or time runs out" helper, with slightly different names, signatures and default timeouts. This duplication makes them drift apart. We want a single shared helper that every test uses.

Today DescargasTests has a private Hasta with a 10000 ms default, and EventosTests has its own Hasta with a 5000 ms default. ExtraerTests has Esperar_que, a Sub that loops and asserts at the end. Each of these polls a condition and calls Esperar(20) between checks, and Esperar already sits in the shared Dialogos module next to the timer-based helpers. The obvious fix is to move one copy of Hasta into Dialogos. It keeps the Func(Of Boolean) condition and the optional ms, and returns whether the condition held, checking once more after the deadline.

I keep it returning a Boolean rather than asserting inside it. That way a caller can decide what to do on timeout, and ExtraerTests becomes Assert.True(Hasta(...), "tiempo agotado"). The shared default is 10000 ms, so tests in EventosTests that relied on the implicit 5000 ms will now wait longer before failing, which probably only slows the failure case. All three private copies go away, and the existing tests exercise the helper.